The shared ItemId enumeration lacks many ids that the BIOS, device and plugin layers already refer to: clock, power and turbo settings, C-state and Core 0 voltages, RMM fan temperatures, Heceta all-zone settings, extra temperature monitors and MCH bandwidth monitors. Code that uses them cannot compile. Each id must exist and fall in the right range, so voltage, fan, temperature and monitor classification still works. Fan controller labels must keep reading "01" to "07", and the numbers in the documentation must match the enum.

Today ItemId is one long enum split into ranges by RESERVED_*_START and _END aliases. After the timing items come the voltage range, which ends at PCH_VOLTAGE. Next come four fan-controller blocks of eight ids each, starting at 45, and three temperature-policy blocks of 17 sensors each. RESERVED_ITEM_END aliases RESERVED_ITEM_TEMP_END, and the derived and monitor ids follow it. The monitor ranges end with temperature monitors at SYS_AMBIENT4_TEMPERATURE_MONITOR and voltage monitors at PCH_VOLTAGE_MONITOR. Other layers name members such as ItemId_CPU_VccCstate, ItemId_CPU_Power, LLC_DEMOTION, the RATIO_LIMIT_*C items and MCHMonitoring, but none of them exist in the enum. Nothing that uses them compiles.

The fix is to add each missing id where its category says it belongs, not to append them all at the end. Range checks such as "is this a voltage item" or "is this <= RESERVED_ITEM_END" work only on position. So the clock, power and turbo settings go before the voltage range, where they are plain settings. The C-state and Core 0 voltages go inside the voltage range, and RESERVED_ITEM_VOLTAGE_END moves to PntCore0NehAndQPIVoltage. Something probably walks the Core 0 ids as a contiguous run, so I keep them adjacent. The eight RMM maximum-temperature ids become a fifth fan-controller block, and RESERVED_ITEM_FANCONTROLLER_END moves to cover it. The callers spell the name "Maxiumum", and I probably have to match that. The two Heceta all-zone settings must not enter the per-sensor temperature blocks, because every sensor's offset from its block START has to be the same in all three blocks. They go after RESERVED_ITEM_TEMP_END, and RESERVED_ITEM_END moves to HF02FineTuneTemp1. The thirty extra temperature monitors go after the 35 sensor usages, since nothing computes them by offset. The three MCH monitors get their own block, and RESERVED_MONITOR_END moves to its end.

This moves almost every value after the timing items. Fan controllers now start at 102, temperature policies at 142, derived ids at 195 and monitors at 203. Each comment that quotes numbers has to be rewritten, and I check the counts: 57 new ids before the fan blocks, 51 sensor ids spanning 142..192, two Heceta ids, eight derived ids spanning 195..202, then fans 203..216, temperatures 217..281, voltages 282..301 and MCH 302..304.

The real hazard is code that uses literal numbers. The label code subtracts 45, 53 and 61 to produce the "01".."07" suffixes, and its summary mentions 185 and 204. I am replacing those constants with the block START names, such as RESERVED_ITEM_FANCONTROLLER_MANUAL_START, so the labels survive this shift and any later one. The device-data layer uses names like ItemId_CPU_ClockFrequency and ItemId_CPU_Vcc, which already have existing equivalents such as HOST_CLOCK_FREQUENCY and CPU_VOLTAGE. Mapping those references is better than adding duplicate ids. The plugin knob table keys on names such as hostClockFrequency and maxTurboRatio2c, and it needs the same treatment. Anything that stores ItemId as an integer, such as saved profiles or interop tables, still needs a look, because those values change.

I considered giving each new group an explicit numeric value to avoid the shift. That would leave gaps and collisions for the next person, and the code already relies on implicit sequencing through START/END aliases. Aliases that track the last member keep the ranges correct with less bookkeeping.

Tests should pin down the boundary values: RESERVED_ITEM_FANCONTROLLER_START at 102, RESERVED_ITEM_END at 194, RESERVED_DERIVED_START at 195, RESERVED_MONITOR_FAN_SPEED_START at 203, RESERVED_MONITOR_TEMPERATURE_END at 281, and the MCH block at 302..304 ending at RESERVED_MONITOR_END. They should also check that the new voltage ids fall inside the voltage range and the RMM ids inside the fan range. They should confirm that sensor offsets stay equal across the three temperature blocks. Finally, they should confirm that FANCONTROLLER_01_DC_MANUAL, _DC_MIN and _DC_MAX still format as "01" and the _07 variants as "07".